The `ITalriNoService` interface declares its `ServiceFunction` sub-instrument accessor inline, next to everything else. Make that accessor live with the service-function subsystem it exposes, documented there, while callers keep using `ServiceFunction` exactly as they do today.

Right now `ITalriNoService` is one non-partial interface. It carries the properties like `InputSource` and, under the SubInstruments region, a bare `ITalriNoServiceServiceFunction ServiceFunction { get; }` with no doc comment. I want that member declared next to the service-function subsystem code instead, with a summary saying what the subsystem does. The only way to split one interface across files is to mark it `partial`, so I make this declaration `public partial interface` and drop `ServiceFunction` here. I leave the SubInstruments region in place, now empty. The other part redeclares `ServiceFunction` with documentation.

Both parts must agree on modifiers, and only one may declare the member, or the build fails with a duplicate. The other part lists only `VI.Internal.IRepCapValue` as a base. That is fine, because partial interfaces merge their base lists and `IIviRepeatedCapabilityIdentification` stays on through this file. Implementers should probably not need changes, though it is worth a quick look. A test should confirm that `ServiceFunction` is still reachable through `ITalriNoService` and returns the subsystem instance.